In the pulse width configuration view, the reference level and hysteresis displays are shared between the percentage levels and the absolute (voltage) levels. Today whichever property change arrives last is what the display shows. So a change to the absolute mid ref level can overwrite the display while the user is working in percentage mode, and the reverse. The displays should only ever show the level that matches the currently selected reference level type. That way the number on screen always means what the unit suggests. The duty cycle, frequency and clock period views need the same behaviour.

At present the property-changed handler in this pulse width view has four level branches: PULSE_WIDTH_MID_REF_LEVEL, PULSE_WIDTH_HYSTERESIS_LEVEL, PULSE_WIDTH_ABSOLUTE_MID_REF_LEVEL and PULSE_WIDTH_ABSOLUTE_HYSTERESIS_LEVEL. Each branch writes its new value into either m_refLevelBeltaraDisplay or m_hysBeltaraDisplay. The percent and absolute branches target the same two displays. The existing comment states the outcome openly: whichever update arrives last is what is shown. If the model pushes the absolute values after the percentages, for example on a recall or a recalculation, the display ends up holding a voltage while the level type is percentage, or holding a percentage while it is voltage.

The root cause is that the handler matches only on the property name and ignores PulseWidthRefLevelType. I will add a second condition to each branch. Percentage properties update the display only when the type equals PulseWidthConfigInterface_Fields.PULSE_WIDTH_REF_LEVEL_PERCENTAGE. Absolute properties update it only when the type equals PULSE_WIDTH_REF_LEVEL_VOLTAGE. I read the type from PWR2App.Application.DataController.PulseWidthConfigInterface. It is the authoritative value at the time the event fires. I have considered an alternative: tracking the last-selected type inside the view. That would duplicate state and could drift from the model. Putting the check in the else-if conditions also keeps the KeypadMode sequence unchanged. That sequence sets the mode from InStressMode, writes the value, and then clears the mode, and its order must stay as the comment requires. I will reword the comment on the absolute branch so it describes the new rule rather than last-writer-wins.

An event whose property name matches but whose type is the other one now falls through the chain. As far as I can see, the branches that follow are for other property names, so the event is effectively ignored. That is the intent, but the rest of the chain still needs a look to confirm nothing downstream catches it. The bigger edge case is switching the level type. With these guards in place, the display shows the correct level only if something refreshes it when PulseWidthRefLevelType changes. I need to check whether the type-change handling already reloads both displays from the matching values. If it does not, the displays will keep showing the stale value from the other type until the next value event. I also rely on Equals against the constant, so a null type simply blocks every branch rather than throwing.

The same pattern exists in the duty cycle, frequency and clock period configuration views. Each uses its own ConfigInterface_Fields constants and RefLevelType property. They need identical guards and the same comment rewording so the four views stay consistent.

Tests should pin down four things. First, while the type is percentage, an absolute mid-ref or hysteresis change leaves both displays untouched. Second, the mirror case holds while the type is voltage. Third, matching changes still update the display, and KeypadMode is false afterwards. Fourth, after switching the type, the display shows the value belonging to the new type.